The SAP 2009 worksheet gets several electric heating systems wrong. Heat pumps take no in-use factors, whether they come from the product database (Appendix N) or from Table 4a. A Table 4a heat pump does not heat water at one efficiency all year. Storage heaters given no secondary system get no secondary heating share. An electric CPSU on an off-peak tariff uses one fixed high-rate fraction instead of the monthly Appendix F figure. Results should follow Tables 4c and 11 and Appendix F, because ratings for these dwellings are otherwise wrong.

Today a product-database heat pump takes its Appendix N efficiency unchanged. In the existing test, a PSR of 0.5246 interpolates to 297.08 %, and water heating divides 2424.71 by 1.7, giving 1426.30 for (219). No in-use factor is applied to either figure. For a Table 4a heat pump, the water system's winter and summer efficiencies are kept apart. The override that sets dblWaterWinter to dblWaterSummer only fires for package sources through IsBoilerEfficiencySourcePackage, so a Table 4b "Heat Pump" entry probably gives different water efficiencies by month. In the off-peak branch, every month's aOnPeakFraction is set to the single dblHighRate, whatever the system.

The fixes sit in different places. For heat pumps, I add an fHeatPump flag to WorksheetSystem. The water-efficiency override then also fires when that flag is set, so a heat pump heats water at its water heating efficiency all year. The in-use factors themselves probably belong where the heat pump efficiencies are worked out, and that still needs a look. The test values fix the rules I apply. For the database pump, 0.95 applies to both space and water efficiency when the cylinder meets the specified vessel. The cylinder is 150 litres, losing 150 x 0.015185 x 0.928318 = 2.115 kWh/day against a specified 2.5 kWh/day. When the cylinder is too small, water heating takes 0.6 instead. For the Table 4a air-to-water pump with radiators, both efficiencies take 0.7, turning 250 % into 175 %.

The missing secondary system is best handled in GetWorksheetData, because that function already fills defaults on the worksheet's private copy of pData. The defaults then never reach the caller's data. The rule covers an individual main system with no secondary given, or secondary "None". It applies when the boiler type contains "Storage", or contains "Electric underfloor" on a tariff other than Tariff_Standard. Such a system gets portable electric heaters: secondary type "Electricity", code 693, and GasFireEfficiency 0. Table 11 then yields the 0.15 share. Standard-tariff underfloor heating is left alone on purpose.

For the electric CPSU, I call SetElectricCPSUHighRate before the monthly loop when IsMH_ElectricCPSU holds. The loop keeps the constant dblHighRate for every other system but reads each month's fraction back for the CPSU. It then splits aField211 into on-peak and off-peak parts month by month. Because the on-peak share now varies, the single fuel price for the main system no longer holds. I recompute dblFuelPriceMH as the weighted average of dblField240OnPeak and dblField240OffPeak per unit of dblField211. I guard against dblField211 being zero, so a dwelling with no space heating demand does not divide by zero.

There are edge cases to watch. In summer months Tmin may not rise above the external temperature, and the fraction must come out zero rather than negative or undefined. The test checks July (index 6) for that. Cmax depends on the cylinder volume and the winter operating temperature: 0.1456 x 210 x (85 - 48)... more simply, 0.1456 x 210 x 37 = 1131.312 W. The on-peak energy formula divides by 1 - e^(Te - Tmin), which needs Tmin above Te.

The tests should pin each rule. For the database heat pump, 282.23 % and (219) = 1501.37, and 102 % for a 120-litre cylinder. For storage heaters with no secondary, a 0.15 secondary fraction with (215) = (98) x 0.15. For the Table 4a pump, 175 % for space heating and for (217) in January and July. For the CPSU, dblCmax and January's aTmin recomputed from fields 39, 93, 45 and 95. They should also cover January's on-peak fraction, zero in July, the monthly on-peak split of (211), and (240) equal to the priced sum of the on-peak and off-peak parts.